The outer heat-transfer coefficient alphaN for a cylindrical coated surface outdoors comes out too low, because the radiation contribution is subtracted from the convection contribution. Both mechanisms carry heat away, so the coefficient should be their sum, giving correct heat-loss results.

The method no longer takes alphaN from its argument. It builds it from two parts: alphaVIs from F8CylindricalSurfaceHeatEmissionByConvectionOutdoor using wind speed omega and diameter dN, and alphaLSt from F10CoatingHeatEmissionByRadiation using tV, tN and the emissivity-related cN. The radiation term is negated before alphaN = alphaVIs + alphaLSt, so in effect the code subtracts radiation from convection. The comment beside it even calls this intentional. Physically that is wrong, because convective and radiative emission from the outer surface act in parallel, so their coefficients add. With the sign flipped, alphaN is underestimated and could reach zero or go negative when radiation dominates, as in calm wind with a high-emissivity coating.

The fix is to drop the negation and rewrite the comment to say the radiation part is added. I'm not changing F10 itself. Its sign convention probably returns a positive coefficient, but I still need to check that for the possible case tV < tN before relying on it. A test should fix alphaN as the sum of the two intermediate results for known inputs and check that it rises with emissivity, not falls.